When a v1.4 record is imported, the signalling voltage series MsV1_U1 and MsV2_U1 come out holding the 5th harmonic and 5th interharmonic values, and the reverse is also true. Each value should land in its own series. The tests should catch this kind of mix-up.

The v1.4 reader reads the tail floats into insig1U1, insig2U1, inharm5th and inintharm5th, then writes them to the wrong streams. sig1U1 gets the 5th harmonic, sig2U1 gets the interharmonic, and harm5thdata and intharm5thdata get the two signalling values. The fix is to pair each stream with the variable of the same name. The flagging write is already correct. The import test never caught the swap because RecordGen writes zeros past the interval words, so every tail series reads the same.

To test it, RecordGen has to fill the v1.4 tail with a distinct value per field, such as 100*(k+1)+i, written counting back from size-52. Then the import test can check, for minor >= 4 and only when the file is accepted, that MsV1_U1 and MsV2_U1 read back k=0 and k=1 per record. The harmonic and flagging series could get the same check. For now I'm pinning the signalling ones, and the generator's layout comment lists every field.